Animated sprites always draw at their raw frame size, whatever scale the animation is given, so anything meant to look bigger or smaller does not. Each frame should be drawn at its frame size multiplied by the animation's scale, so scaled units look right on screen.

Right now the update step sets sourceRect to pick the current frame from row 0 (frame index times FrameWidth). It then sets destinationRect at the truncated Position with a width and height of plain FrameWidth and FrameHeight. The animation already carries a scale value, but nothing here uses it. So the rectangle the frame is drawn into ignores scale, and a scaled sprite comes out at native size. Draw probably just uses destinationRect, so the fix belongs where that rectangle is built. I will multiply the width and height by scale and cast to int. The source rectangle stays as it is, because it still has to cut one unscaled frame out of the sheet.

I leave the origin at Position and scale only the size. Truncating to int drops fractional pixels, and with a scale of 1 the result matches today's output. destinationRect also serves as an enemy's hit area. The cow overlap checks, for example, intersect it with rectRangeCircle. Scaled enemies will therefore collide over their scaled size, and those callers still need a look to confirm that is what they expect. The rectangles stay empty until the first Update, as before. A test should set a scale, run one Update, and check that destinationRect has the scaled width and height at Position. It should also check that sourceRect keeps the raw frame size.